When a dashboard item's data details are updated, the SQL statement rebuilt from a query with both Having and Order By puts Order By ahead of Having. The stored statement is then invalid SQL, and the item's chart datasets cannot be worked out. Rebuilt statements should keep standard clause order, Having before Order By, so that grouped and filtered queries still run.

Amend rebuilds the statement by concatenating AmendClause results in a fixed sequence: Select, From, Where, Group, Order, Having. Its doc comment even states that order. So for "… Group By region Having Count(*) > 1 Order By region", the output ends with the Order By clause followed by the Having clause. SQL rejects that. The fix is to swap the last two AmendClause calls so Having comes before Order, and to correct the summary comment. The parameter order of Amend (Group, Order, Having) can stay as it is. Only the output order matters, and keeping the signature avoids touching every caller. Clauses that are null or empty still keep or drop their text as before. So statements without a Having clause come out unchanged, and only the combined case changes.

The test I want sends such a statement through UpdateDashboardItemDataDetails and reads it back with GetDashboardItemSqlSelect. It should assert three things: the statement ends with "Having Count(*) > 1 Order By region", TestSQL returns an empty string for it, and the chart DataSets take their value fields from the aggregate aliases "total" and "n". That last check depends on the aliased aggregates being typed as numeric. I'll also add a GetSqlTypes assertion that the grouped query returns "CNN". I still need to check that the parser that splits the statement into clauses handles Having and aliased aggregates the way these tests expect.